Loading a saved message question into the creator casts the first element (question text) and the last element (conclusion) to ElementBase, while the answer elements in between go in uncast. Loading should hand all three kinds of element to their editors the same way.

When a message question loads, the code sets AnswerCount to the element count minus two so that ElementsPanel has one editor per answer. It then loads element 0 into QuestionTextRegion and the last element into ConclusionRegion, each through an explicit (ElementBase) cast. The answer elements go to each panel child's LoadElement with no cast. The casts are probably redundant if LoadElement on both regions accepts the collection's own element type. If it does, the casts add a runtime conversion that can only fail or hide a type mismatch. I'd rather let the compiler check the call than force it with a cast.

So I'm dropping the two casts and passing the elements directly, the same way the loop does. This compiles only if the regions' LoadElement overloads accept the element type of Elements, so I need to check those signatures. I'm leaving the index logic and the AnswerCount clamping alone. A test should load a question with a few answers and check that the text region, each answer editor and the conclusion each receive the matching element.